The texture class in Core2 carries a long list of alternate names for the same few members. There are about thirty of them, such as GetFrameRect, GetFrameBounds, GetUvRect, HasFrames, GetRows and several short unclear names like izc and izd. Each one just forwards to one of a handful of real members, so readers and callers see several names for one thing.

We want that duplicate surface gone. Every caller should use the canonical names: CellPixelBounds, CellBounds, HasImage, Rows, Columns and ToPixels. Rendering behaviour must stay exactly as it is. This matters for maintainability and for making the texture API easier to discover.

In this cell-grid drawing code, each of the four layers (skin 4, 6, 5 and 7 images) builds its bounds quad from image.GetFrameRect(n). It then feeds the sprite its second points from image.GetFrameBounds(n). On the texture those two are one-line forwarders to CellPixelBounds and CellBounds. Other callers do the same through GetUvRect, izc, izd, izh, HasFrames, GetRows and GetColumns. None of these forwarders add any logic, so replacing each call with its target is a pure rename and cannot change what gets drawn.

I am deleting the alias block instead of marking it obsolete because the redirects are trivial. A partial cleanup would leave the confusion in place. The one alias I keep is GetMipLevel, since a caller still uses that name; its comment needs rewording to match. The compiler will catch any call site I miss once the aliases are gone, which is the main safety net here. I still need to look through the files not yet touched: anything calling iyn, GetSource, GetWidth, GetHeight, MapPoint, IsValid, HasFrame and the rest has to move to Image, PixelWidth, PixelHeight, ToTexturePoint, HasImage and IsInRange.

In this file the indices must carry over unchanged. The first layer uses stockOne directly, while the second and third use stockTwo - 1 and stockThree - 1 because 0 means empty. The overlay uses index 1 for both the pixel bounds and the cell bounds, while the other three layers take their pixel bounds from cell 0. I rename only the method and leave the arguments and the dirty-flag masks alone. In the widget file one line changes ImageStates reset from Color2.Default to Color2.White. Whether that is the same value needs checking, because the nearby comment still says "default colour".

A test should render each layer with a known frame grid and confirm the quad bounds and UV rects match what they were before. It should cover stock values at the boundary, including the minus-one layers at count 1. A build with the aliases removed is itself the check that no caller depends on them.